Command failures are handled differently from screen to screen: the lock-control unlock command, UDF editor, tool status overlay, drawer training and hot links each pick their own handler kind. Users should always see a failed command reported the same way, as an overlay.

In the lock-control screen, SendUnlockCommand is built as an AdvancedCommand for ConditionLocations.LockControlScreen with HandlerType.CommandFailure. Elsewhere, similar commands use OverlayHelper, ByIdError, Display, Logging or New. Each kind probably routes a failure differently, so what the user sees depends on which screen failed. I am moving every command onto the single DisplayOverlay kind rather than keeping the old kinds as aliases. With aliases, new code could keep picking arbitrary kinds, and the mismatch would come back.

The event types used here, such as ChangeDeviceOperatingModeEvent, are probably moving into a GuiShared.Events type. That means this file and the other consumers switch to a `using static` import; the reference still needs confirming to compile. Every remaining use of the retired HandlerType members across the solution has to change too. A test should check that a throwing ExecuteDelegate on SendUnlockCommand surfaces through the overlay handler. It should also check that CanExecuteDelegate still tracks ProcessActive.